When the player has no money, the shop's money displays show only " $" instead of "0 $". Filtering the shop by category also leaves buttons empty even when more matching items exist further down the list. Both should show what the player expects.

In Update, both moneyDisplay and inShopMoneyDisplay format playerMoney with "#.##". In that format every digit is optional, so a value of zero prints as an empty string and the label reads only " $". Switching to "0.##" makes the integer digit required. Zero then shows as "0", while trailing decimals are still dropped, so 5 still shows as "5" and fractional amounts keep up to two places.

The item-filling loop stops when a - start reaches shopButtons.Length. That counts the items the category check skips, so a filter that skips early entries leaves buttons showing "Empty" while later matches never get looked at. The index i already counts the buttons that have been filled, so bounding the loop by i < shopButtons.Length fills every button, or stops at the end of itemsInShop. The "" type takes every item, so it behaves as before. A test should cover two cases: a zero balance must read "0 $", and a category with scattered matches must fill all buttons. Paging that uses start probably needs a look as well, because the next start may assume a fixed stride.